The camera source can crash with a null reference. This happens when ModelSupportsROI is queried before any device info has been loaded. The disconnect-monitoring loop also reads the shared offline event field more than once, so another thread can replace or clear that field in the middle of a wait. Both paths should behave reliably and not throw.

ModelSupportsROI reads _currentDSInfo.ModelNumber directly. When no device info has been captured yet, for example before a camera is opened or after it goes away, _currentDSInfo is probably null and the getter throws. I'll return false in that case. Without a known model we can't claim ROI support, and false is the conservative answer.

The disconnect watcher creates a ManualResetEvent and stores it in _lucamOffLineMRE. It then goes back to that field three times: to get the handle for LucamRegisterEventNotification, to call WaitOne, and to call Close after WaitForReturnOfCamera. Other code probably touches _lucamOffLineMRE too, such as a dispose path that signals or nulls it, and I still need to check that. If it does, the field can point to a different object or to null between those reads. I'll hold the event in a local, give the field the same instance, and use only the local for registration, waiting and closing. That way the thread only ever closes the event it actually waited on. Adding a lock is the other option, but it would block shutdown while WaitOne is pending. A test should read ModelSupportsROI with no device info set and expect false.